The shift-change page shows the handover date only as a day (yyyy-MM-dd), both for an existing record and for a new one. Several handovers can fall on the same day, so the field should also show the time, down to the second, to tell them apart.

Right now txtNowDate is filled in two places with the same "yyyy-MM-dd" format. When an existing record loads, it comes from dataObj.NowDate. On the insert path it comes from DateTime.Now. Either way the hour, minute and second are dropped from what the user sees. I'll switch both to "yyyy-MM-dd HH:mm:ss". Using HH keeps the hour on a 24-hour clock, so there is no AM/PM ambiguity. I'm changing both places together so that viewing a record and creating one look the same.

One thing still needs a look. If the text of txtNowDate is parsed back when saving, that parsing code has to accept the longer format. Whatever column it writes to should probably keep the time part instead of cutting it off. A test should load a record whose NowDate has a non-midnight time and check that the field shows that exact time. It should also check that a fresh insert shows the current time in the same format.